The getAttr override on the domain-model wrapper classes never checks for a pending native exception. A native failure during getAttr is not raised at that call, and it surfaces later at some unrelated checked call. getAttr should raise native errors right away, as the other overrides do.

Right now getAttr in Domainmodel_PropertyDefinitionAssignmentRelationship does the following. It picks the SwigExplicit native entry if a derived class overrides getAttr, and otherwise the plain one. It wraps the result as a non-owning OdRxValue and returns it. It never looks at SWIGPendingException, and the comment says this is different from the other overrides. So if the native side records an error, the caller gets a value that may be meaningless. The error then comes out at the next call that does check, which hides where it really came from.

The fix is to follow the pattern the other overrides probably use already. After the native call, if SWIGPendingException.Pending is set, throw Retrieve(). The ownership flag stays false. The comment should then only mention non-owning wrapping. The same gap appears in many sibling classes: PlacedTarget, Part, LinkMotionRelationship, StateDefinitionRelationship and others. Each needs the same one-line check. A comment in ContextDependentOverRidingStyledElement also names contextDefinition as lacking the check, so that still needs a look. A test should force a native getAttr failure and assert that the exception is thrown from getAttr itself. It should also check that both the explicit and non-explicit paths do this.